When a C# out variable is declared inline in an ElseIf condition, the converted VB Dim lands directly above the "ElseIf" line. That is invalid VB, because nothing may sit between the branches of an If block. The declaration should instead go before the opening If, so the output compiles.

The main pass turns a C# out variable into a separate Dim placed ahead of the converted statement. Putting it in front of the current line works for ordinary statements and for an If line. For an ElseIf it breaks the block structure, because the Dim has to come before the whole If. So I want one helper that decides where the declaration goes. When the position is the If block and the line starts with "ElseIf" or "else if", it searches the output already written for the last line that begins with the same indent followed by "If ". It then inserts the declaration there, with a "\r\n" after it. If no such line turns up, or in any other case, it prefixes the declaration onto the line and sets inserted so the caller knows the line's text moved on. An empty indent argument means the line's own indent is used.

Matching on indent is a heuristic, and I leave it as it is. A nested If at the same indent, or an If line written with different spacing, could mislead it. The fallback keeps the old behaviour. Callers in the statement conversions still need updating to pass position, output and the inserted flag. A test should convert an if / else if chain whose else-if condition uses "out var x". It should check that the Dim appears before the If line and not between the branches.